Storage misbehaves when RootDirectory is set. Creating a file in nested subfolders, reading it back or deleting a directory tree goes to the wrong place because paths get the root prepended more than once. Also, a stream from GetMemoryStream reads as empty. Both should just work.

Each public Storage method takes a path relative to RootDirectory and prefixes it with Path.Combine. Several methods then pass the already-prefixed path to other public methods, which prefix it again. CreateFileStream hands the full directory to CreateDirectory. DeleteFile checks FileExist on the combined path. CreateDirectory checks DirectoryExist on the combined path. GetFileStream feeds the combined name into FileExist, DeleteFile and CreateFileStream. DeleteDirectory recurses with a combined child path but then checks isf.DirectoryExists on the bare relative one. With an empty root none of this shows, which is probably why the existing test passes.

My fix is to keep paths relative whenever I call our own methods and to combine only at the isf call. Where a method already holds the combined path, it calls isf directly. GetMemoryStream also leaves the position at the end after CopyTo, so I rewind it to 0. The test should cover a rooted Storage that creates a file in a nested path, checks it through an unrooted instance, reads it back, and deletes the tree. It should also check that GetMemoryStream's content reads back as "hello".